Contact photos in the grid show the wrong picture or the default headshot. The image column builds its URL from the row's ID rather than the contact's image ID, with the wrong query parameter. The grid should show each contact's own stored thumbnail.

Right now the ImageField in the grid builder binds DataImageUrlField to "ID", so the handler is asked for an image whose number happens to equal the row's primary key. It is not the image the contact actually references. The format string also passes Type=Contact, which the image handler probably no longer reads. The upload page and dao are moving to explicit ImageType=Image/Thumb plus the real image ID, so I'm aligning the grid with that. I bind to field.Field, the column the field definition names (e.g. IMAGE_ID), and request ImageType=Thumb, since the grid wants small pictures.

Because DataImageUrlField is now field.Field, a contact without an image gets a null value, so NullImageUrl and the default headshot apply. That is the desired fallback. I should check that the configured field for the image column is really the image ID column. A test should confirm that a row with IMAGE_ID 42 renders ImageType=Thumb&ImageID=42, and that a null IMAGE_ID renders the default headshot.